The reflection-based save/load helper that game data classes derive from claims to handle short, double, short-array and double-array properties, but a class that actually uses them breaks. Saving a short or double property, or an element of a short or double array, throws a cast error, and loading a short property fails when the stored int is assigned back to it. Any saved-data class with these types should round-trip through PlayerPrefs like int and float ones already do.

The save path branches on the property type and unboxes the boxed value returned by `pi.GetValue`. It uses `(int)` for int/short and `(float)` for double/float. In C# unboxing must match the exact boxed type. A boxed short cast to int, or a boxed double cast to float, throws InvalidCastException. The int and float cases work, which is probably why this went unnoticed. The array loops unbox `array.GetValue(i)` the same way, so short[] elements fail, and so do double elements if that loop also serves double arrays, as it probably does. On load, the int/short branch passes the int from `PlayerPrefs.GetInt` straight to `pi.SetValue`, and reflection rejects an int for a short property.

I'd rather convert than unbox. `Convert.ToInt32` and `Convert.ToSingle` take whatever numeric type is boxed, so one branch still covers both types without splitting the conditions. For load, `Convert.ChangeType(..., pi.PropertyType)` turns the stored int back into short, and it is a no-op for int. The default of -1 converts to short without trouble. Doubles still go through PlayerPrefs as float, so precision is lost for values that float can't hold exactly. That is a storage limit, not something to fix here. The double-load and array-load branches still need a look, to confirm they already assign with the right element type.

A test should define a small saved-data subclass with a double, a double array and a short. It should save non-default values, load them into a fresh instance, and assert they match. The test values should be exact in float, such as 1.5, 0.25 and 2, so the comparison stays exact.